Saving a new resource punch through SaveResourcePunch (ResourcePunchId 0, for example a start punch with status 0) does not give the punch a proper identifier. The record goes into TRESOURCEPUNCH still carrying the id it arrived with, so new punches are not numbered and can collide with or be confused with one another. New punches should be stored under a freshly allocated number from the RESOURCEPUNCH sequence, like other records, while the rest of the save behaves as before. Tests should pin this down, along with the existing refusal of punches that have no remarks.

In the save loop of the resource punch BLL, an Id of 0 marks a new punch. The loop builds the production for new end punches and then saves the punch itself with SaveWithoutWorkFlow in the same session, under the single commit that follows. Nothing in that path sets ResourcePunch[i].Id, though. The Poco keeps whatever the JSON carried, which is 0 for a new punch, so new rows are not numbered. The method already computes Minimunpur as ResourcePunch.Count + 1, but it never uses that value to reserve numbers.

My fix is to ask GenericNhibernateLazyLoadingFrameDAL.GetNumber for Minimunpur numbers under "RESOURCEPUNCH" once, before the loop starts. Each new punch then gets StartNumber + i just before it is saved. One call for the whole batch avoids a round trip per punch and gives the batch a contiguous block. I am indexing by the list position i, not by a separate counter of new punches. If the batch mixes existing and new punches, some reserved numbers go unused. Each new punch still lands inside the reserved range, because at least Count + 1 numbers are requested and i stays below Count. I set the id only in the new-punch branch, so the else branch that handles existing punches keeps its current behaviour.

For the tests, the constructor's cleanup needs to widen. Rows saved under new numbers fall outside the fixed 1436–1439 range, so it should also delete punches whose WORKORDERID is 1431, 1432 or 1433. The start-punch test also clears rows by its own remarks text first, so reruns don't pile up. It saves a status 0 start punch for employee 1435 on work order 1432 with task 2 and expects an empty message. It then checks that exactly one row with those remarks exists with the right employee, work order, task and status, and that its RESOURCEPUNCHID is not "0". Comparing against the exact allocated number would tie the test to the sequence state, so I avoid that.

A second test covers validation. A punch with no remarks should still be refused, and the error text should contain "Remarks is going null". That check probably lives earlier in the save method, in code I am not changing. Since the new test relies on it, it is worth a look to confirm the message matches. Running the full suite should also show whether GetNumber needs the RESOURCEPUNCH key to be set up in the test database.